When fulfilling sales orders, items in the primary location are ordered only as partial bundles first and then everything else. Complete bundles get the same rank as non-bundled items. Primary-location non-bundled items should be picked ahead of complete bundles so that complete bundles come last within the primary location.

The ordering lambda currently gives rank 0 to partial bundles in the primary location and rank 1 to every other primary-location item. That covers both non-bundled items and items whose BundleId belongs to a bundle that is not partial, so the two interleave and only the ThenBy tiebreaker separates them. Child locations get 2 for partial bundles and 3 for everything else. I want a separate tier for complete bundles in the primary location. I define a complete bundle as having a non-null BundleId and not appearing in partialBundleIds. I keep the existing predicates and add one flag, rather than restructuring the whole lambda.

With that flag, primary-location ranks become 0 for partial, 1 for non-bundled and 2 for complete bundles. Child locations shift to 3 and 4, and I keep non-bundled and complete bundles together in rank 4, since the request only concerns the primary location. One edge case is how partialBundleIds.Contains handles a null BundleId; it probably isn't a partial bundle, so null stays non-bundled. A test should put a non-bundled item, a complete-bundle item and a partial-bundle item in the primary location alongside child-location items, and assert the resulting order.